The string helpers in ValnoRa.Base.Utils, namely DecompressString and HashString, can only be called as static calls taking the string as an argument. Callers want to invoke them fluently on a string value, like someValue.HashString(), so the code reads more naturally.

Today DecompressString and HashString are plain public static methods in the ValnoRa.Base.Utils namespace. Each takes a string argument, so every caller has to write the utility class name and pass the value in. DecompressString already returns early-safe behaviour on null or empty input through its String.IsNullOrEmpty check. HashString wraps an MD5CryptoServiceProvider. Neither body needs to change. The need is about call syntax only. Adding the this modifier to the first parameter turns them into extension methods. This works only if the enclosing class is static, which I still need to confirm. The methods stay callable as ordinary static calls, so no existing call site breaks.

I'd rather do this than add wrapper extensions, because wrappers would duplicate each method. One edge case matters. An extension method called on a null reference still runs, since it is a static call. DecompressString handles null through its guard. HashString probably does not, so it behaves the same as the static call does today. Callers need the ValnoRa.Base.Utils using directive in scope. Other call sites can be switched to the fluent form. A test should check that both call forms give the same result, including DecompressString on null or empty input.